The cross-section parsing and merging code in the road model builds a warning wherever a value cannot be read or a cross section clashes with an existing one. Each of these warnings is built with an explicit double cast on the cross section's station, even though the station is probably a double already. The casts add noise and suggest a conversion that is not happening. As part of a wider cleanup of redundant casts across the code base, these call sites should read plainly. The warnings and their station parameters must stay exactly as they are.

Today, every warning about a cross section is built the same way. When `double.TryParse` fails on a field such as the PGL, W1, S1, W2 or S2 value, a `UserMessage` gets a `MessageParam` built from `(double)cs.Sta` with `ParamType.Station`. The merge code further down does the same for `ER_CROSSECTION_ALREADY_EXISTS` and `WA_CROSSECTION_NOT_MATCH`. That makes seven call sites in this file, all with the same cast.

The reason for the cleanup is readability, not behaviour. I expect `cs.Sta` to be declared as `double`, in which case the cast does nothing except make a reader wonder whether `Sta` is some other numeric type or a nullable. The same pattern turns up elsewhere in this sweep. In the common model a conditional casts to `(double?)` where both branches already line up. The bridge code casts the result of `GetString` to `System.String`, `GetDouble` to `Double` and `GetAtStation` to `BMassRoadway`. Those files get the same treatment alongside this one, so the code base ends up consistent.

Before I drop the cast I have to confirm the type of `Sta` on the cross-section class. If it is `double`, removing the cast changes nothing. If it is `float`, `int` or `decimal`, dropping the cast could send the call to a different `MessageParam` constructor overload, which might format the station differently or not compile at all. If it is `double?`, the cast is actually doing an unwrap and the bare value probably will not bind to a `double` parameter, or it will bind to something unintended. So I also need to look at which constructor overloads `MessageParam` has. The other call sites show one that takes a value plus a `ParamType`, and one that takes only a name. I want the resolved overload to be the same one as before. I am deliberately not adding a helper that builds the station warning, even though the repetition invites one. That would change more than a cast cleanup should, and it would make the wider sweep harder to review.

Nothing else in these methods should move. The `TryParse` branches, the order of the warnings, the resource keys and the `ParamType.Station` tag all stay as they are. The `splits.Length == 7` check and the merge conditions are not touched either. The only edge case is the type question above. Once that is settled, the compiled calls should be the same.

For tests, I want parsing of a cross-section line with an unparsable W1, S1, W2, S2 or PGL field to still produce exactly one warning with the matching text key. That warning should carry a station parameter whose value equals the section's station and is formatted as a station. A second test should merge a duplicate cross section and one that does not match, and check that the already-exists and not-match messages report the right station. If existing tests already cover these messages, a clean build plus those tests passing is enough to show the overloads did not shift.